This model class lacks the web-service API columns that its DTO readers and searches already reference: function name, HTTP endpoint, method and response endpoint, the provider foreign key, and the several XML root fields. Until it declares them, that code cannot compile or bind those values. The class needs to expose them.

Today the class in ErpWeb.Services.Models ends with the audit columns: SysRowVersion, UpdatedBy and UpdatedOn. The code that uses it, DTO readers and search code, probably reads and assigns FunctionName, HttpEndPoint, HttpMethod, HttpResponseEndPoint, ProviderNameFK and the XmlRoot family (Hdr, In, Out, Trans, User). No declaration for these exists in this class, so those references fail. Sibling API model classes have the same gap, and I'm filling it in those too, each with its own set of columns. For example, one of them takes BankFK where this one takes ProviderNameFK.

I'm declaring these as plain auto-properties, in the same style as the audit columns just above them, and I'm not adding backing fields. Strings stay as string. ProviderNameFK is a non-nullable int, so a null database value would need a look in the readers. I still need to check the column names against the DTO readers and the table schema. A test should populate each new property through the DTO path and read it back.